Several toolbar buttons and menu commands in the main window do nothing useful yet. These are adding a new security to a folder, updating the selected security, and updating all folders (including the split button's main click). Users should be able to:

- enter a symbol and see it appear, selected, under the right folder;
- refresh just the security they are looking at;
- refresh everything in tree order, with the timer showing time and progress and the stop button able to end the run.

Errors should appear in a message box rather than crash the form. After any run, a cancelled earlier run should not block a new one.

The main form already wires some commands. OnRefreshClick walks the tree with DoEvents and stops its inner loop when CancelRequested is set, and OnSaveNodeClick handles single files. But ToolButtonFour, MenuItemSix and MenuItemSixteen have nothing behind them. The same goes for MenuItemTen, MenuItem02 and MenuItem09, and for SplitButton01.ButtonClick with MenuItem01, MenuItem05 and MenuItem08, as far as I can tell. The pieces the new handlers need exist: _cacheStore with GetItemAt and GetCount, ProcessNode, ShowNodeHistory, GetViewMode, RefreshTimer, and DisableControls/EnableControls. So the work is mostly joining them up correctly.

For adding a security, I rely on root node i of NavigationTree being job i of _cacheStore. If a child is selected I step up to its parent, so the user can add from either level. With no selection, or an empty symbol after trimming the InputBox text, the handler simply returns. The new PriceHistory gets its child node through ShowNodeHistory, the same way folder children are built, and the new node is then selected. AddItem may throw on a bad symbol, so I catch and show the message.

Updating the selected security only makes sense when GetViewMode returns something non-empty, so I exit otherwise and hand the node to ProcessNode. I could have copied the DoEvents-driven loop from OnRefreshClick for updating everything, or moved it to a background thread. I keep it on the UI thread to match the existing refresh and to avoid touching tree nodes from another thread.

The update-all loop resets CancelRequested, enables ToolButtonSix, and sets _currentIndex for RefreshTimer. It checks cancellation before each folder, then restores the buttons and controls at the end. Cancellation only takes effect between folders unless Run itself pumps messages, which still needs a look. The run should not start already cancelled, and the stop button should not stay enabled afterwards. For that, OnRefreshClick also has to reset CancelRequested at its start and disable ToolButtonSix when it finishes; its comment about not resetting the flag then needs updating.

Tests should pin down that adding under a child-selected node lands the security in the parent folder and selects it. They should also check that a cancelled refresh does not stop the next one before it begins.